The report generator depends on MigraDoc and PdfSharp, which tie it to the classic .NET Framework and System.Drawing. We want it to build and render PDFs on .NET Core and cross-platform, with the same page setup, margins and output as today.

This page formatter imports MigraDoc.DocumentObjectModel, PdfSharp and PdfSharp.Drawing. It adds a section and sets its page format to A4 through a fully qualified MigraDoc.DocumentObjectModel.PageFormat.A4. Its margins come from pageMargin in centimetres. The library family is the blocker. The rest of the project also reaches into System.Drawing, for example the System.Drawing.Point passed to XGraphics.DrawImage. I am moving everything to the ported MigraDocCore and PdfSharpCore packages rather than keeping the old ones behind conditional builds, because the ports keep nearly the same API. That makes most of the move a namespace rename.

Here that means swapping the usings and the one fully qualified PageFormat reference. Section, Unit and UnitType keep their names. Elsewhere there is real work. The XGraphics.DrawImage calls need XPoint. PdfDocumentRenderer drops the embedding argument. Image loading now goes through ImageSource with an ImageSharp implementation registered once. Every fully qualified MigraDoc name has to be renamed too. A test should render a document and check that the pages are A4 with the configured margins, and that images still appear.